Copying a ration from a formula project no longer builds, because the copy dialog factory passes an opened-from value that the FormulaOpenedFrom options no longer include. Opening a ration copy should work again and be marked with the current general copy origin.

The factory method CreateFormulaProjectRationEditDialogViewModelOpenedFromCopy builds a FormulaProjectRationEditDialogViewModel. It passes the ration being copied as the formula and marks the origin FormulaOpenedFrom.CopyFromRation. The FormulaOpenedFrom options have been reworked across the frontend. Other call sites now use values such as Overview, and ManageMsrSrView is being dropped from a switch elsewhere. CopyFromRation is probably gone as well, so this call no longer compiles. The matching value now appears to be FormulaOpenedFrom.Copy, and I will switch to that and fix the comment above the call so it reads Copy.

The rest of the method stays as it is: controller creation for the Ration category and copying IsViewMode from the project edit controller. I still need to check every place that switches on the opened-from value for the ration dialog. Any branch keyed to the old copy value should treat Copy the same way, or a copied ration would lose its copy behaviour. A test should open a ration copy from a project and check that the view model reports FormulaOpenedFrom.Copy and inherits the controller's view mode.